On devices whose locale uses a comma as the decimal separator, such as Brazilian Portuguese, the attack reports break. The server sends the damage value with a dot (for example 0.5), and it is read wrongly or fails to parse. Reports should show the correct damage percentage whatever the device locale is.

The report loader splits each server line on '@' and passes the fields to report.init. One of those fields is read with float.Parse using no culture. That means the parse follows the thread's current culture. Under pt-BR, "0.5" is either rejected or read with the dot not taken as a decimal point, so the damage shown is wrong or loading throws. The server format is fixed and culture-neutral, so the parse should use CultureInfo.InvariantCulture. Changing the device culture or reformatting the string is not the right fix. The int and long parses next to it take plain digits, so they can stay as they are.

A test should switch the current thread to pt-BR and feed loadAttacks a line with 0.5 damage, restoring the old culture in a finally block. It should then check that the report shows "50%" and that an earlier field, the medals difference "+2", still lines up.